When syncing an order status to Sellasist, two failures currently go unnoticed. If re-adding an order line after deleting it fails, nothing is recorded. If the order field/PDF update via PUT fails, the method still returns success whenever BezStatusu is set. Users then believe the export worked while the order is wrong in the shop. Both failures should be reported with the API's response text, and a failed order update should make the operation fail.

Right now the line-replacement loop deletes the existing line, POSTs the new one, and checks `result1.id <= 0` with an empty block. So a failed POST is silently ignored. If `DoRequest` returns null, the check itself throws. The PUT to `orders/{OrderId}` that sets invoice and PDF fields assigns its result to `result` and never looks at it. The method ends with `return Wejscie.Status.BezStatusu || ChangeStatus();`, so with BezStatusu true (and a PDF present always forces that path) a failed PUT is reported as success.

For the line POST I'll guard against null or a non-positive id and set `ErrMsg` with `conn.LastResponseBody`, so the cause is visible. I won't abort there, because the delete has already happened and the loop should continue with the other lines. For the PUT I'll check null and `result.id.GetValueOrDefault() <= 0`, because id is nullable on `GetNewPDF`. On failure I set `ErrMsg` and return false right away, so neither BezStatusu nor `ChangeStatus` can mask it. I'll also update the closing comment, which currently describes the masking behaviour.

A test should cover three cases. A PUT response that is null or has id 0 with BezStatusu true should return false with the message set. A failed line POST should leave `ErrMsg` populated. A successful PUT should still fall through to the status logic.